The fish tank screen's message subscriptions are never torn down. After the screen is closed and reopened, or after its object is destroyed, the old handlers still fire. Events like entering a tank, adding a slot, selling fish or refreshing the list then run more than once or touch destroyed objects. Separately, toggling the enjoy mode quickly leaves the info panel's fade tweens fighting, so the panel can end up at the wrong opacity. The screen should react once per message and always settle at the intended alpha.

In the setup method the component subscribes to nine MessageBroker.Default streams: FishTankListUnit enter and add-slot, FishTankSlotListUnit add-slot and select, the fish detail sell message, RefreshFishListMessage, SuccessSellMessage, SuccessMoveMessage and the fish list close message. Each Subscribe returns an IDisposable, and the code throws it away. MessageBroker.Default is a global singleton, so those subscriptions outlive the MonoBehaviour. Each new instance, or each repeat run of the setup, stacks another handler. Handlers from a destroyed instance would hit destroyed fields. The fix I want is UniRx's AddTo(this) on each subscription, which ties disposal to the GameObject's destruction. It is the idiomatic choice here and needs no hand-written CompositeDisposable or OnDestroy. One thing still needs a look: if the setup method can run more than once on the same living instance, AddTo won't stop duplicates, and I should check how it is called.

The second problem is in the enjoy toggle. It computes alpha from _isEnjoy and starts a DOFade on _allInfoCanvasGroup with an OnComplete callback. If the user toggles again before the fade ends, two tweens run on the same CanvasGroup, and the earlier one's OnComplete can still fire later. Calling DOKill on the canvas group before starting the new fade stops the old tween. By default DOKill does not complete the killed tween, so the stale OnComplete is dropped and only the latest fade's callback runs.

To test this, I'd open the screen, destroy it, reopen it, publish each message once, and check that the handler runs exactly once. I'd also toggle enjoy mode twice inside the fade duration and check that the final alpha and the completion state match the last toggle.